Unsubscribing from any event on the DTAcq32 event provider throws a NullReferenceException when no subscription is live. That happens if nothing was ever subscribed, or if the last handler was already removed. Callers often unsubscribe defensively, for example in cleanup or dispose paths, without tracking whether they subscribed. In those paths this crash is unexpected and hard to guard against. Every remove_ accessor should instead quietly do nothing when there are no live subscriptions, just as it already does when the handler simply isn't found. The documentation on the sink list should describe that behaviour.

The provider keeps every live sink for every event kind in one list, m_aEventSinkHelpers. The field comment says the list is null before the first add_ and becomes null again once the last sink is removed. Each remove_ method takes the monitor on this and reads this.m_aEventSinkHelpers.Count once into a local. It then walks indices up to that count, looking for a sink whose field for that event equals the handler. The comment frankly admits that the remove_ methods rely on at least one subscription being live. When none is live, the Count read dereferences null and throws before the loop even starts.

This is an inconsistency, not a design choice. Removing a handler that isn't registered already returns quietly, and the comments note that a null handler never matches and that a miss leaves the list and connection point unchanged. Removing when nothing at all is registered should behave the same way. The null list is just the extreme case of "no match."

The guard has to go before the Count read. The natural fix is to treat a null list as having count zero, so the existing loop runs zero times and the method falls through to its normal exit, releasing the monitor in the finally. One alternative is an early return at the top of each method. That works but adds a second exit path inside every try block. Another is to keep an empty list instead of nulling it. That would touch the add_ and remove_ logic that decides when to create the list and tear down the connection point, and the "was this the last sink" logic depends on that. Folding the check into the count expression changes the least and keeps the single-RemoveAt-then-return structure and its snapshot argument untouched. The comment in the first remove_ about the snapshot stays valid: with count zero there is no RemoveAt and no teardown.

Edge cases include removing before any add, and removing again after the last sink was removed and the list was nulled. Removing a null handler while the list is null also just falls through. The null check and the Count read both happen under the same monitor that the add_ and remove_ methods take, so another thread can't null the list between the two. I still need to confirm that every add_ and remove_ path assigns the field only while holding the lock. I also want to check whether anything else reads m_aEventSinkHelpers without a null check. A Dispose or finalizer that walks the list would be a candidate, and it probably already guards, but that needs a look.

The same one-expression fix goes into every remove_ accessor in the class, one per event. Leaving any out would keep the crash for that event. The field's summary comment also needs rewriting: it should drop the claim that remove_ relies on a live subscription and say that a remove_ call with a null list finds nothing and does nothing. Nothing else depends on this.

A test should call a remove_ for each event on a fresh provider and expect no exception. It should then add a handler, remove it, remove it again, and still expect no exception. It should also check that adding and then removing after that still works: the list is rebuilt and the connection point is advised again. This confirms the no-op path doesn't leave state that breaks later subscriptions.